The settings button on this page still opens the old settings page rather than the settings selection screen. The version and permission checks still call the old `TSIFunctions` helper. Those calls need to use the renamed shared helper class, so this page matches the rest of the app and still builds.

Right now `ShowSettingsPage` pushes `SettingsPageNew`, so users skip the screen where they pick which settings to change. It should push `SettingsSelect`. `CheckVersion` asks `TSIFunctions` for the permissions and the database version. The shared helper is now `TELDEVIAFunctions`, and it exposes the same `GetPermissions` and `CheckDatabaseversion`. Other pages are being moved to it as well, so this page has to follow or it will break once the old class goes away.

The logic does not change. A missing permissions row still comes back with `DatabaseVersion` set to -1, which sends the first branch and returns false. A version mismatch still shows the "App Update" alert. I only swap the class name, with no wrapper kept around. A quick test should confirm the settings button lands on `SettingsSelect` and that a stale database still blocks with the alert. I still need to look for any remaining `TSIFunctions` or `SettingsPageNew` references elsewhere.